When dyed and plain arrows of the same kind are dropped next to each other, they correctly stay as separate drops, but they can still take arrows from each other's stacks, so the counts come out wrong. Each drop should keep exactly its own stack whatever its dye, while undyed items such as wood should still merge as before.

The arrow test currently checks only that the drops in the scene hold one plain and one red (FF1C1C) "Wood arrow" stack, and that dropping ArrowWood never reports "merged". That passes even if the drop-stacking path refuses a full merge but still moves part of a stack across the colour boundary. So a plain drop could quietly top itself up from the red one, or the other way round. I think the dye comparison probably guards only the full merge and not the partial transfer. I want the same dye-equality check to cover every place where one drop adds to another's stack, not a second check bolted on afterwards. The stacking code still needs a look to find every such spot.

To pin this down, the test should record each drop's dye paired with its m_stack, order them by dye, and expect exactly plain at 19 and red at 99. The wood check ("merged into a drop beside it") stays, to show undyed merging still works. A related test in another file is being renamed and its black-colour pack assertion dropped, which probably ties to how an undyed colour is encoded for comparison. I should check that plain items and black-dyed items are still told apart wherever stacks are compared.